The project settings dialog offers the UDV show statuses as Editor and Monitor, but the status enum now uses Local and FullScreen. The dialog's list, its default first choice, and the localized labels should follow the new names, so users see and pick valid statuses.

The constructor of UDVProjectSettingDialog builds ShowStatusList from Enum_UDVShowStatus.Editor and Enum_UDVShowStatus.Monitor after InitializeComponent. Setting that list fires OnShowStatusListChanged, which preselects the first item. The show-status enum is being renamed to Local and FullScreen, alongside renames of other UDV enums used in the editor, so the old members stop resolving. I keep the same order so that Local takes Editor's place as the default first item, and FullScreen replaces Monitor. I also update the doc comment on the constructor and the example in ToString.

UDVShowStatusItem.ToString builds its localization key from the enum name, as "UDV.ShowStatus." plus the member name. Because of that, the resource entries probably need new keys for Local and FullScreen. If a lookup misses, the label comes back null and the combo box shows nothing. I should also check any saved project settings that store the old names. A test should confirm two things: the first preselected item is Local, and both items return non-null localized text.